When the download engine runs on its own, without the update engine, HTTP download tasks cannot write their files, because the async file layer they depend on may never be brought up. Also, CreateHttpDownloadTask reports failure as 0, but callers treat uint.MaxValue as "no task". Standalone downloads should work, and failures should use the callers' value.

Right now Initialize sets the initialized flag, creates the task factory and starts the dispatchers. It assumes some other code has already set up the async file frame that the tasks write through. That is probably true when the update engine hosts the engine, but a host that drives the engine alone never sets it up. The simplest fix is to call AsynIoFrame.Initialize() in the engine's own Initialize, before the factory is created. That means importing calrivio.FileSystem. I still need to check that calling AsynIoFrame.Initialize() a second time does no harm when the update engine has already called it. On failure values, CreateHttpDownloadTask returns 0 both for a bad URL and for a null task. The callers test for uint.MaxValue, so I will return that in both places and reword the comment to match. The factory comment that says 0 is kept free as the failure value no longer applies.

A test should create the engine with the update engine set to null, then pump the timer manager and CallbackDispatcher the way a host does. It should check that a download finishes byte for byte with the expected hash and size, and that a resumed task continues from its saved progress.